Request and sample DTOs name their template references differently: requests use RequestTemplate and RequestTemplateVersion, samples use SampleTypeID and SampleTypeVersion. Code that handles both has to know which naming applies. Both should expose the same template identifier and version names, so callers read them consistently.

In this file, when a child request has a parent whose ShortDescription is set, the code looks up the parent's template through GetValidatedRequestTemplate. It passes aParentRequest.RequestTemplate and aParentRequest.RequestTemplateVersion. If no template is found, it throws a BusinessException with "RequestTemplateNotFound". The DTO properties are being unified to TemplateId and TemplateVersion across requests and samples, so this call has to read the new names. Otherwise it stops compiling. The lookup logic and the not-found check stay exactly as they are.

Other call sites move in step. These include UpdateLastScheduled for both requests and samples, FindFast for child requests, SetAssignableRequestTypes, the HasSOP check, and the fake SampleFullDTO initializers used for code generation. Any mapping profiles and serialized contracts that still use the old names probably need a look as well. A test should confirm that a child request with a described parent still resolves the parent's template from TemplateId and TemplateVersion. It should also confirm that a missing parent template still raises RequestTemplateNotFound.